The screen dump lists the active menus and dialogs, the texts shown by NGUI labels and uGUI texts, and the clickable objects. It says nothing about sound. With the audio system now running, the dump should also show which sounds are playing, where they play, and how loud they are, so music and button sounds can be checked.

The printer walks the active hierarchy. For each object it adds a "text" line for an enabled uGUI Text, then a "button" line when TakesClicks is true, each with the path a click command would use. Audio sources are skipped entirely, so a crossfade between menu music tracks or a one-shot button sound leaves no trace in the output. I'll add a check in the same per-object walk: if the object has an AudioSource that isPlaying, emit a "sound" line with the path, the clip name in quotes, and the volume. The volume is formatted with InvariantCulture to two decimals so the output doesn't change with locale. Volume is worth including because the crossfade and category ducking act only on it.

Only playing sources count. Stopped or finished one-shots are skipped, as disabled texts already are. I'm assuming a playing source always has a clip, since clip.name would throw otherwise. That is probably true for sources the audio manager creates, but it still needs a look. The header comment should mention sounds. A test should check that the main menu music shows up with its clip name and a volume that follows fades.